When the player is sent on a plain walk (to a named point, to a position, or by an X or X/Y offset), the scale change toward the default size does not track the length of that walk. It uses whatever distance was left over from the last scaled walk, or none at all. The size then changes too fast, too slowly or wrongly. Every kind of walk should pace its scaling by its own starting distance.

Update changes the player's scale by deltaTime divided by distanseForScale, so that value sets how fast the size reaches targetPlayerSize. The doc comment says it holds the distance at the start of a scaled walk. The four plain walk methods are the one to a named GameObject, the one to a given position, the X-offset one and the X/Y-offset one. Each sets targetPlayerSize to defaultPlayerSize and a new targetPosition, but none of them resets distanseForScale. Any scaling they cause runs at a rate left over from some earlier walk. If no scaled walk has happened yet, the field may still be zero, which would make the divide blow up. The cause is that the field is only refreshed on the scaled path.

The fix is to set distanseForScale in each of these methods from the current position to the new targetPosition, right after targetPosition is set, the same way the scaled walk does. I'll also make the doc comment say "a walk" instead of "a scaled walk". I could compute the rate in Update from the live distance instead, but that would make it speed up as the player nears the target. A fixed starting distance keeps the pace steady. One edge case is a zero-length walk, such as an offset of 0 or already standing on the point. That still gives a zero divisor, and I should check whether Update stops before scaling when the target is already reached. I also need to check that the queued-walk path sets this field too. A test should check that after each plain walk the field equals the starting distance, and that a walk of distance 5 changes the scale by 0.2 per second.